The PlayMaker action that fetches a player profile throws on enter when its profile constraints object is left empty or holds the wrong type. The tooltip calls those constraints optional. The action should still send the profile request in that case, just without constraints, so designers can leave the field blank.

In OnEnter, profileContraints.Value is cast with `as` to the WeltaLin.ClientModels.PlayerProfileViewConstraints wrapper. Right after that, profileParam.playerProfileViewConstraints is read with no check. If nothing is assigned, or the object is some other type, the cast gives null and that member access throws. The GetPlayerProfileRequest carrying playfabID.Value is then never built or sent. The existing comment already admits this gap between the code and the tooltip.

I'll guard the read with a ternary null check. When profileParam is null, the PlayFab constraints variable becomes null. The request then goes out without constraints, which is probably how PlayFab treats an omitted optional field. I would rather do this than log an error and finish the action, because the field is documented as optional. The comment needs rewording to match. A test should run the action with the constraints unset and with an object of the wrong type, and check that a request is still sent with null constraints. A valid wrapper should still pass its inner constraints through unchanged.